When the stage test tools force surprise events at certain room positions, building the stage route map breaks. This happens whenever a forced position is missing from a block that is being built. Every block should mark only the forced rooms it actually contains, and the rest of the stage should keep building normally.

In StageRouteBlockItem, AllRoomEvent loops over StageTestOperation.Instance.ForceRoomEventPosition and indexes AllBlockRoom with each position, then sets the room's UISprite to RoomType.Surprise. The positions are probably block-local coordinates, and the list is shared by every block. A position that only exists in one block therefore makes the dictionary lookup throw in the other blocks. The map then stops building partway through. The simplest fix is to skip any position whose key the current block does not have. Scoping the list to one block index would mean changing the test tool's data shape, which is more than this needs.

The test forces (1, 0, 0) and starts Chapter2/Stage2-1-1. It then checks that Block0's room under that name shows the "Surprise" sprite. To show the build went on past the lookup, it also checks that Room(0, 0) reaches RoomStatusEnum.Battling, as the comment says the second block gets built too. It uses Inspect to set the flags before StartStage.